Rendering this object to XML with an empty path fails when Identificatie has not been set: it throws instead of producing output. The ZenderIP, OntvangerEntiteit and Query values are also written verbatim, so a value containing characters like &, < or > yields malformed XML. The object should always render to well-formed XML, with an unset Identificatie written as an empty element.

With an empty path, XMLInnerText builds the Identificatie element itself by calling _Identificatie.XMLInnerText(""). That dereferences the field directly, so an unset Identificatie throws a NullReferenceException, and the doc comment even warns that it must be set. The three string fields are simply concatenated between their tags. Any markup character in a sender IP, receiver entity or query string therefore ends up raw in the output and breaks the document for whoever parses it.

Rather than add a second null check here, I want the empty-path branch to delegate to XMLInnerText("/Identificatie"), so one branch decides how Identificatie renders. I still need to check that this path branch really writes an empty element for a null value, since the updated doc comment promises it. For the strings I use System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes with no extra dependency. It is applied only inside the non-null checks, so null values still go through their existing else branches. Tests should render with a null Identificatie and expect an empty Identificatie element, not an exception. They should also render a Query such as "a<b & c" and confirm it comes out escaped and the whole output parses as XML.